The UI test fixture cannot drive the undo ("cancel") tool's scope dialog. That dialog offers its choices as link labels, which have no click method a test can call. The first choice also opens a confirmation message box from inside the click. The fixture answers a queued dialog inside its timer tick, so that nested message box never gets answered and the test hangs. I want tests that pick each undo scope and confirm any follow-up prompt, so the undo-scope behaviour gets regression coverage.

Today `Answer` queues a predicate that, when a matching form appears, runs the action synchronously inside the timer's Tick handler. That works for simple dialogs. It breaks when the action opens another modal dialog: the action blocks inside the tick, so the queued answer for the nested message box probably never gets a chance to run. Clicking `linkLabel1` on `SelectFunc` and then confirming with `AnswerMessage(DialogResult.OK)` is exactly that case. Separately, `LinkLabel` has no `PerformClick`, so a test has no direct way to trigger it.

For the nesting problem I add an optional `later` flag to both `Answer` overloads. When it is set, the queued handler still matches and dequeues in the tick, but it posts the action with `f.BeginInvoke`, so the tick returns first. Then the nested dialog shows and the next tick can answer it. I keep `later` defaulting to false so existing callers keep their current behaviour. In the file-dialog helper I pass `false` explicitly to make that visible. I won't make every answer deferred, because callers that inspect state right after the dialog closes may depend on the current synchronous ordering. For links, a small `ClickControl` helper invokes the protected `Control.OnClick` through reflection. I prefer that over simulating mouse messages, which depend on layout and focus.

The tests should cover all three undo scopes. The first uses `later` plus a message answer and checks that only one field reverts. The other two clear `checkBox1`, click `linkLabel3` or `linkLabel2`, and check the matching field. A two-point correction test also exercises the plain synchronous path with `frmline`.